The test harness answers message boxes on its own, but it cannot get past an open or save file dialog. Any test of the File menu's open and save commands stops at the dialog and waits until the run times out. A test needs to be able to say in advance which file each coming dialog should pick, and a dialog with no answer queued should be cancelled so the test keeps going. A window that never finishes should also not keep the test process alive after the harness gives up on it.

Today the harness runs the form on its own STA thread. A timer, Answerer, walks the open forms every 100 ms. For each visible "MessageBoxForm" it reads the private msgbox_text field, records the text, and clicks the next queued answer, falling back to OK, Cancel or No. Nothing handles the form the framework shows for an open or save dialog, a "DialogForm". So ShowDialog blocks the GUI thread, GuiThread.Join(90000) eventually returns False, and the harness throws a TimeoutException. Even then the GUI thread is a foreground thread stuck in a modal loop, so it can probably keep the process from exiting. Marking it IsBackground before Start fixes that side of it.

For the dialogs I follow the message box pattern. I add a public FileAnswers queue next to Answers, holding the file name to pick in each coming dialog, with an empty queue meaning Cancel. I considered making the file menu code take its paths from somewhere injectable. But that changes the program to suit the tests, and the message box handling already shows the harness drives real framework forms through their private fields. So the tick handler recognises a visible DialogForm and hands it to a helper. The helper reads the form's private "owner" field to get the FileDialog. It then reaches FileDialog's private "cancelButton", "fileNameComboBox" and "openSaveButton". It either clicks Cancel, or puts the dequeued name in the combo box and clicks the open/save button, so the dialog validates the path as if a user had typed it. Several private lookups now share the same flags, so I pull NonPublic Or Instance into one Hidden constant and use it in Raise and for msgbox_text too.

As for edge cases: the loop works on a snapshot list from OpenForms, so a dialog that closes during the tick does no harm. A DialogForm is never a MessageBoxForm, so after answering it the existing check just continues. If the dialog rejects a name, for example on open with a missing file, it probably raises its own message box. That box is answered on a later tick, and the still-open dialog gets the next file answer or a Cancel, so the test moves on instead of hanging. These field names belong to the framework's internals, and a lookup that fails will throw on the GUI thread. That is loud, which I prefer to a silent hang.

The File and Options menus elsewhere attach the OKd and Canceled handlers on every click. A second use of New Project therefore runs the handler twice and asks the download question twice. Those handlers need to move to Handles clauses so each use asks once.

A test should save a project through the save dialog, open it again through the open dialog, and check that the values come back. It should also check that an empty FileAnswers queue cancels the dialog and leaves the form usable.